Customs office code properties only work for 2-digit values: valid 5- and 8-digit codes fail data-annotation validation. Any code that runs the pattern with a plain unanchored match would also accept strings that only contain a valid code. Validation should accept exactly a 2-, 5- or 8-digit code, and nothing else.

The `RegularExpression` attribute on `CustomsOfficeCode` and its siblings carries the bare alternation `[0-9]{2}|[0-9]{5}|[0-9]{8}`. As I understand `RegularExpressionAttribute`, it takes the first match and requires it to start at index 0 and cover the whole value. For "12345", the first alternative matches "12" and the engine stops, so the value is rejected. Meanwhile anything else that calls plain `IsMatch` on the pattern would accept "123456" or "ab12". Wrapping the alternation as `^(?:...)$` fixes both. The anchors force backtracking into the longer alternatives, and the non-capturing group keeps each anchor applying to every branch. Anchoring only the ends without the group would bind `^` to the first branch and `$` to the last.

The same pattern is copied across many generated model classes. The `CommodityCode` variant, `\d{2}|\d{4}|\d{6}|\d{8,10}`, has the same flaw. I'm fixing all of them the same way and will grep for any I missed. Tests should check that 2-, 5- and 8-digit codes pass and that 3-, 6- and 9-digit values and non-digit values fail. For commodity codes, 2, 4, 6 and 8–10 digits should pass.